When the waiting list on the booking screen is sorted in a different order, such as newest sign-in first, ticking the "Choose" box on a row should open the turn list for the sign-in in that row. We need a test that proves the visible row, not the underlying data position, decides which sign-in opens, so that re-sorting cannot make staff act on the wrong customer.

The booking form's waiting list is the grid view "myGridView1", and ticking its "Choose" cell opens a frmTurnList carrying the selected sign-in in _checkSignInID. The existing tests probably only use the default order, where the visible row index and the data source index line up. If the handler maps the ticked row by data source position instead of through the view's row handle, a sorted grid opens the wrong sign-in. That is the case I want pinned down.

I will insert two sign-ins for fresh customers with distinct cell numbers, open the form, and add a descending sort on the "Id" column so the newer sign-in sits at the top. Then I click the "Choose" cell of row 0 through Desk.ClickCell and catch every frmTurnList that appears. I use Posted.Add so each dialog is recorded only once, read its _checkSignInID, and close it. The assertion expects exactly one opened sign-in, equal to the larger Id. That also catches a handler that opens two dialogs or none. The form is closed in a finally block so a failure does not leak it into other tests. The test exercises the handler through Desk.ClickCell on a grid sorted by SortInfo, so if it fails, the fault may lie in that path as well as in the "Choose" handler's row lookup.